Generating the setup.iss answer file goes wrong when a template line holds more than one placeholder tag. Only the last tag on the line is recognised, so a line such as "Keys=<TAG_A>,<TAG_B>" keeps "<TAG_A>" in the output. A line with <TAG_PATH> followed by another tag is not treated as a path line at all. Every tag should be stripped from ordinary lines, and any line containing <TAG_PATH> should be handled as the path line. Separately, several helpers leave registry keys and process objects open, and they should release them.

While reading each line of the template, the ISS generator runs Regex.Match with ".*<(\w+)>". The greedy prefix swallows every earlier tag, so only the last one is captured. The default branch then removes just that one tag with line.Replace. So "Keys=<TAG_A>,<TAG_B>" comes out as "Keys=<TAG_A>,". In "szDir=<TAG_PATH> <TAG_A>" the captured tag is TAG_A, and the line goes to the default branch instead of the TAG_PATH case.

I'll switch to Regex.Matches on "<(\w+)>" and walk every match. The tag follows each match until it becomes TAG_PATH, then stays there. A line with TAG_PATH anywhere is treated as the path line. Any other line keeps its last tag. I could pick the first tag instead, but that would change which tag decides the line whenever TAG_PATH is not the first one. Pinning only TAG_PATH keeps the current behaviour for lines with a single tag. For the default branch, replacing just the decided tag would still leave the others behind. I'll strip every "<\w+>" with Regex.Replace. One thing still needs a look: whether the switch has cases other than TAG_PATH that a line with several tags could now fall past.

The other fixes are about cleanup. GetRebootNeeded opens the RunOnce key writable and never closes it. I'll wrap it in a using, and the null check still works inside. In the version lookup, the early return for an empty version leaves registryKey open, so it gets a Close before returning "0.0.0". The helper that returns the parent executable reads standard output but never disposes the Process. I'll keep the result in a local, dispose p, and return the local. The output is still returned untrimmed, as the comment there warns. Related files get the same treatment for their helper process. Reading INI values moves to a StringBuilder buffer, and quoted service ImagePaths are cut at the closing quote.

The test template should gain a line "Keys=<TAG_A>,<TAG_B>", which must come out as "Keys=,". It should also gain "szDir=<TAG_PATH> <TAG_A>", which must be handled as the path line, the same way the plain "szDir=<TAG_PATH>" line is. The existing single-tag lines should still produce the same output as before.